The end-of-content card's layout method is named ApplyLayoutFix011, a label for a past fix rather than a description of what it does. A comment in the setup code also refers to it. Give it a descriptive name so the code reads clearly without knowledge of old fix numbers.

In setup, the component subscribes the dismiss button and skins the panel through UiKit.SkinPanel. It then recolours the Patreon label, applies localized labels, and calls ApplyLayoutFix011 before TryShowOncePerLaunch. That private method hides subscribeStarButton and lays out the remaining two links on the card. The "Fix011" suffix says nothing about this job. The same kind of cleanup is under way in nearby UI files, where version tags and ticket-style references are being stripped from comments and tooltips, so I'm bringing this name into line.

The method is private, so renaming it to ApplyCardLayout affects only this class: the declaration, the single call site, and the comment explaining that SkinPanel runs first and MoveToOwnCanvas later overwrites the panel Image's sprite and colour. That ordering and the call order stay exactly as they are, so behaviour does not change. A project-wide search for the old name, including any string or reflection references, should confirm nothing else depends on it. No new test is needed beyond checking that the project compiles.